When a player statistic is updated, the UpdateStatistics cloud script receives only the statistic's name, not the value it should be set to. The server therefore cannot record the new value. Both the name and the value need to reach the cloud script so statistics are actually updated.

UpdatePlayerStatistics takes an int val and a string statisticName. It builds an ExecuteCloudScriptRequest for "UpdateStatistics", but FunctionParameter is set to statisticName alone, so val never leaves the client. The doc comment admits this: it says the script runs "with only the statistic name as its parameter." Errors are logged and success is ignored, so nothing on the client would have exposed that the value was being dropped.

I will pass a collection named list that carries both the name and the value, and update the summary to match. I am using a single structured parameter because FunctionParameter is one object. The layout I pick, including key names and ordering, has to match what the UpdateStatistics cloud script reads, so that script probably needs a look or a matching change. A test should confirm that the request's FunctionParameter contains both statisticName and val.